When a saved quota is reopened for editing under mono, the grids do not come out right. The machine, labour, main-material and auxiliary-material grids can show extra auto-generated columns next to the editor's own columns. The labour totals can be wrong or missing because they are computed before all the columns are in place. Adding a material while a cell is still being edited can also fail or produce the wrong rows. Each grid should show only its intended columns, the totals should be correct, and adding a material mid-edit should just work.

Today each grid-building routine sets DataSource, then calls Columns.Clear, then AddRange with the hand-built columns. The idea is that binding generates a column per field and Clear throws those away. AutoGenerateColumns is never turned off, though. Under mono the grid rebinds as each column is added, so generated columns can come back alongside ours. The same pattern appears in mach, ManPower, SubMater and MainMater, and in a sibling editor form that builds the same four grids. Both forms need the same fix.

The fix is to set AutoGenerateColumns to false after DataSource and before Clear. The comments already claim only our columns remain, so this just makes that claim true. ManPower sets its DataSource in branches above, so I only need to turn generation off before its Clear. I could stop setting DataSource before the columns exist, but other parts of these routines may rely on the current order, such as the row loops that follow AddRange. Keeping the order and switching generation off is the smaller change.

The second problem is timing. Mono raises DataBindingComplete while columns are still being added, so any totals computed in that handler see an incomplete column set. After instrg, instjx, installsm and installmm, I call the matching recompute routine (ChangePower, changeMach, ChangeSub, ChangeMain) so the totals are worked out once everything is present. These are probably idempotent sums over the rows, so running them again is harmless, but I should check that none of them shows a message box or writes to the database.

The third problem is a cell left in edit mode. Mono starts editing a selected cell that is right-clicked again, and then clearing the columns removes the column under that editing cell. I call EndEdit on mach, SubMater and MainMater before their Clear. ManPower gets no EndEdit here, which I should keep in mind if its rebuild can happen mid-edit.

Related to this, when a deleted material is replaced, the new row takes the old row's quantity, wastage and supply type. Its subtotal is not recalculated, because no CellEndEdit fires. That is handled alongside this work by invoking the CellEndEdit handler for the new row.

Tests should cover three things. First, a seeded quota reopened in both editors shows only the editor's columns and correct labour totals. Second, putting an auxiliary-material cell into edit and then adding a material leaves exactly the expected mids in order. Third, after a replace, the main-material total reflects the carried-over quantity and wastage.